Several states in the course and contact panel get stuck. If loading contacts fails for any reason other than a missing internet connection, the contacts wait bar stays on screen. After courses load, the course picker can stay unusable. When the chosen course has no weeks or no sections, the host is not told that nothing is left to share. Errors while changing the course are swallowed without a trace. The panel should always clear its wait bar, keep the picker usable, tell the host about the empty state, and log failures so they can be diagnosed.

In the contacts button handler, the wait bar is collapsed right after AddContactShareControl_btnClickEvent("addcontacts") returns. If that call throws, the catch collapses ContactsWaitBar only inside the branch for a missing internet connection. Any other exception leaves the spinner showing forever, although the error is still written to the log. I am moving the collapse out of that branch so it runs for every exception. The log call still happens as before. I am keeping the branch because it logs the missing internet connection case with its own error code. I am also updating the comment above the call so it says the bar is cleared on both paths.

In CmbSelectCourse_SelectionChanged, the code that fills the course list sets IsEditable to false and binds coursesList, but it never sets IsEnabled. The picker is probably disabled somewhere else, for example while there are no courses, and nothing enables it again. So I set IsEnabled to true next to the other setup. This is simpler than finding every place that disables it. When this branch runs, a loaded list should always be selectable.

There are two branches, sync and async, where a course has no weeks or no sections. They hide the dependent combos and show NoWeekAdded or NoSectionAdded, but they say nothing to the host. The host is already reached through AddContactShareControl_btnClickEvent with a command string. Raising "text empty" there probably lets the subscriber treat the panel as empty, in the same way the share control reports an empty recipients field. I still need to check that the subscriber handles "text empty" in this context, and does not take it only as a recipients-field signal.

The catch in CmbSelectCourse_SelectionChanged is empty at the moment. I am giving it a WriteLog call with the handler name, which matches how the neighbouring handlers are being changed. It still does not rethrow. Tests should check four things. A non-network exception from the contacts call must hide the wait bar. The course combo must be enabled after courses bind. Both empty-week and empty-section selections must raise "text empty" exactly once. An exception in selection handling must produce a log entry.